The `Controls` script uses local variable names that do not describe what they hold. A temporary copy of a sprite or text colour is called `currentamount` or `currentAmount`. A copy of a UI element's `localScale` is called `currentLevel`. The single game-over effect instance is called `objectsoftheworld`. Anyone reading the stealth, pickup popup, HUD shrink or hit-feedback code has to work out the meaning from usage each time. I want these locals named for what they are, with gameplay, colours, alpha, scaling and GUI ordering left exactly as they are now.

Right now `Controls` follows the same few patterns in many places. The fade routine and `stealth`/`unstealth` read `material.color` from the `SpriteRenderer` into a local, change only its alpha, and write it back. The poison, invisibility-potion and health pickups do the same with the popup outline's `TextMesh` colour, and so do the crit and normal hit branches, setting r, g and b to fixed values. `invisscaledown` and its neighbours shrink the `Invispotion`, `Potion` and `PauseButton` scales in two steps, first x and then y. `gameovereffectthing` instantiates the effect, reparents it under `GuiCanvas`, sends it to first sibling and resets its scale.

The problem is only about naming. "amount" and "level" suggest a number or a game stat, but the values are a `Color` and a `Vector3` scale. The mixed casing of `currentamount` and `currentAmount` makes the same idea look like two different things. `objectsoftheworld` hides that it is one spawned effect. Nothing is broken at runtime. The cost is that each reader has to figure out the meaning again. Related renames in `Enemy_v2` (`textmeshpro` becoming `popuptext`) and `Hag` (`talkingtext` becoming `enemytypes`) go along with this.

I'm limiting this to renaming locals: `color` for every colour copy, `currentScale`/`currentScale2` for the scale copies, and `effect` for the game-over instance. The code suggests bigger cleanups. The repeated `GameObject.Find(...).GetComponent<...>()` calls could be cached. The two-step x/y shrink could be one assignment. The identical colour-setting blocks could move into a helper. Each of those would change call counts, or the order in which x and y are read and written, so it needs its own review. Mixing them in would make a safe rename harder to verify.

The edge cases come from C# scoping. Each `color` must be declared in a scope that doesn't overlap with another `color` in the same method. I still need to check that the crit and normal hit branches are sibling blocks, as they were with `currentamount`. I also need to check that no field, property or parameter named `color` is shadowed in a confusing way, including in the fade routine. `Color` and `color` differ by case, so the type and the variable don't clash. `currentScale` is declared in three separate `else` blocks of one method, which is fine because the blocks are siblings. In `Enemy_v2`, a local named `popuptext` probably needs a check that the class has no member by that name. If it does, the local would shadow it, which compiles but could mislead readers.

Nothing outside these methods should need to change. All renamed identifiers are locals, or in `Hag` a private field. No serialized Inspector value or public API changes. I'll search for any remaining uses of the old spellings so none are missed in a branch.

A test should confirm the behaviour is unchanged. `stealth` should leave sprite alpha at 0 with `stealthed` true, and `unstealth` should restore alpha 1. The outline colours should match for each pickup: green 0.4666, invis r 0.1333 with b 0.2, health and crit r 0.302, normal hit grey 0.25. The HUD icons should step down by 0.5, and the pause button by 0.05. The game-over effect should end up as the first child of `GuiCanvas` with unit scale.